In battle, any unit that has no action set ahead and none selected for the turn always attacks. Enemies ignore the action patterns their encounters name in the master data, and player units ignore their monsters' temperaments. Battles play out the same way every time and do not reflect the designed behaviour. Such a unit should instead draw its action from its enemy action pattern where its encounter names one, else from its monsters' temperament weights, and attack only when neither applies. Tests should confirm each of these paths.

Right now `ActionSelectorBase.Next` returns the forecast action if one is set, else the unit's `SelectAction`, else a fixed `ActionType.Attack`. Nothing in that fallback looks at master data, so every unit the player has not directed always attacks. That is why the battle-stage test can run a short fixed number of frames and still expect a three-turn win with the logged attacks it lists today.

I'll replace the fixed Attack with a choice function. An enemy whose `DoubleUnit.Encount.EnemyActionPatternId` is non-zero uses that pattern. Any other unit sums the `ActionAttack`/`ActionDefence`/`ActionRest`/`ActionCharge`/`ActionFear` weights of its monsters that have temperament data. It then adds the turn's temperament bonus from `ActionSelectTemperamentController`: the match bonus once when both monsters share a temperament, else each one's single bonus. A unit with no weight row gets all-zero weights and should fall back to Attack. The patterns need a master collection, so `MstData` gains an `EnemyActionPatternCollection` whose indexer returns a pattern's rows ordered by `ActionTurn`.

Pattern turns are the tricky part. I take the last row whose `ActionTurn` is at most the battle turn minus the turn of the last reset, so the count starts from the battle's first turn and restarts from 1 after a row with `IsResetTurn` set. If no row matches, the unit attacks. A row with a special or finisher action id yields `SpecialAction`; any other row weighs the five actions by its probabilities. I could have added these draws to each enemy or player controller. Keeping them in the selector leaves forecast and selected actions taking priority exactly as they do now.

The existing tests change with the behaviour. Units now rest, guard and charge, so a battle takes an unknown number of frames. `Finished` should step until `BattleManager.IsBattleStart` is false, capped at 3000 steps, instead of running a fixed count. The expected log lines and turn count in the battle-stage test have to be updated to the new run. The Flame Fang candidate test uses a finished battle, where Player1 may now carry a special-CT ailment, probably from a charge. That test should first remove any ailment of type `SpecialCT` so it checks only the condition rate. The effect-rows test depends on everyone attacking. It should clear `MonsterTemperamentCollection` and set Enemy2's pattern id to 0, then also run to the end.

A new test should pin each path down with weights that leave no randomness. In it, both of Player1's monsters get the Solid temperament and weight rows with temperament id 5, so only the match bonus (Rest) decides and every Player1 action rests. Player2's monsters have no weight row, so all its actions are attacks. Enemy1's encounter names pattern 2. Its turn-1 row has defence probability 100, and its turn-2 row has special action 7 and a reset. Enemy1's first three actions should then read guards, does SpecialAction, guards, which proves the reset restarts the count. Enemy2 should log a charge from the data already loaded.

Edge cases I still need to check are a missing bottom monster, which gets no bottom bonus, and weight rows with all zeros.